The sequence canvas refers to its built-in gizmos in several different ways. The extension's gizmo list uses one set of IDs, the canvas rendering code uses differently named members for the same toggles, and some call sites use nested enums on the extension manager. Because the list, the toggles and the checks do not share IDs, turning a gizmo such as ghosting, axes or zero-zero on or off in the UI may not affect what is drawn. The gizmo list and every check should agree on one set of IDs.

Today the `Gizmos` property builds its `SequenceCanvasGizmo` entries from `SequenceGizmo` members: MissingResource, Ghosting, Origin, ZeroZero, AxisTransform, ShowAxes and TranslationPath. Other places identify these gizmos differently. The canvas checks `eBuiltinCanvasGizmo.Delta`, `.Axes`, `.Zero` and `.TransformGizmo`. Resource rendering asks about `SequenceExtensionManager.eGizmo` values, and the clone-translation path uses `SequenceGizmoToggles.gzCloneTranslation`. With several namespaces for one concept, the ID a menu entry registers probably doesn't match the ID a renderer queries, so toggling does nothing. That is the bug.

I'm making `eBuiltinCanvasGizmo` the single source of truth. I'll rename its members so they read the same as the menu entries (DeltaGhosting, ShowAxes, ZeroZero, AxisTransform, MissingResource) and cast to int where `SequenceGizmo` values were used, since the `SequenceCanvasGizmo` constructor and `SequenceExtensionManager.IsGizmoEnabled` take an int. I could keep `SequenceGizmo` and map between the two, but that mapping is exactly what drifted. The display names and icon paths stay as they are, so localisation keys and the icons in the list are unchanged.

Every caller has to move to the new members. That covers the canvas background and zero-zero rendering, `CanvasItem` ghosting, the selection and transform code, and resource rendering, which checks `eBuiltinCanvasGizmo.Sequence` and `.Sound`. Those two get no entry in this list, so I need to confirm where they are registered. The old enums can then probably go away. A test should toggle each listed gizmo by its registered ID and assert that `IsGizmoEnabled` with the matching `eBuiltinCanvasGizmo` value reflects the new state.